The Remove Answers dialog lets me tick up to three answer styles and choose to hide, remove or show their content. Pressing OK changes nothing in the document, so I cannot make a student copy without the answers or bring hidden answers back. OK should apply the chosen action to every paragraph in the ticked styles, without track changes recording it. If no usable style is ticked, the dialog should tell me so and stay open.

The form already holds three checkbox and style-name pairs. An unpicked name still reads "Select". There are radio buttons for Remove_Content and Hide_Content, and showing is the fallback. Nothing turns the choice into edits on `doc`. I will collect the names of the ticked, picked styles. If the list is empty, I put `My.Resources.cMsg_InvalidSelection` into `MsgText`, beep, and leave the dialog open. Otherwise I walk the paragraphs and compare each paragraph range's style `NameLocal` with the list. I use the localized name because the combos probably hold localized names.

I walk from `doc.Paragraphs.Count` down to 1 so that deleting a paragraph does not shift the indexes still to come. Iterating with For Each while deleting would skip paragraphs. I wrap the loop in `TrkChgOff` and `TrkChgReset`, the same way the show/hide icons form does, so that deletions and hidden-font changes are not tracked. I reuse the form-level `rng` and `StyName`.

One edge case needs a look: Word cannot delete the document's final paragraph mark, so a last paragraph in an answer style may leave an empty paragraph behind. The procedure has no Handles clause, so I still have to check how OK_Button gets wired to it.

A test should cover several cases. Only paragraphs in the ticked styles change. Remove, hide and show each act as chosen. Neighbouring paragraphs of other styles stay untouched. With no valid style ticked, nothing changes and the dialog stays open. Track changes is back to its earlier state afterwards.